The mini-game test helpers are harder to read than they should be. In `Open`, the mini-game to open is a string named `game`, while elsewhere in the same tests `game` means a running `Game` instance. Further down, a fully qualified regex call clutters a simple money assertion. I want this tidied so the tests read cleanly, with no change in what they do or what they check.

`Open` takes a string that is either a numeric index, which it sends through the console's `VariablesManager.OpenMiniGame`, or a scene name, which it loads. It uses `int.TryParse` to tell the two apart. That string is called `game`, yet the test that reads the money text declares `Game game = new Game(...)` for the running instance. A reader moving between the two sees one name with two meanings. Renaming the parameter to `miniGame` says what it is and leaves `game` free for the instance. The parameter is positional and private, so callers that pass it by position are unaffected. I still need to check that no call names it by keyword. The `TryParse` branch, the command strings and the waits stay exactly as they are.

The money test spells out `System.Text.RegularExpressions.Regex.Match` inline. Shortening it to `Regex.Match` needs a `using System.Text.RegularExpressions` at the top of the file. I'll check whether one exists and add it if not. The pattern and the 5 to 99 range check stay the same. The same tidy-up goes through the helpers around it, such as naming the tuple fields in `Saves` and registering scenes by their `GlobalVariables.Screens` values. No test needs new assertions for this. The existing suite should pass with the same results, which confirms the behaviour has not changed.